When reading an XLS or XLSX file fails, the error message appears, but the method then carries on into the generic OleDb import path. That path has no connection string for Excel files, so it fails again or behaves unpredictably. The failure should instead be reported to the caller.

Today the "XLS" and "XLSX" cases each wrap a call to XLSLib's Get_Excel in a Try. On success the table is appended to dsdaten and the method returns. On an exception, MsgBox shows ex.Message and then Exit Select leaves the Select. Control then falls into the OleDb code after the End Select. For Excel files that code has no connection string to work with, so it probably throws a second, less helpful error, or it reports something misleading. The existing comment even says execution "falls through", as if that were intended.

The fix is to replace Exit Select with Return False in both cases, right after the Try, and to update the comment to say why. The success path still returns from inside the Try. Callers that check the Boolean still need a look to confirm that False is handled. A test should pin down that a corrupt XLS returns False and adds no table to dsdaten.